The generated automation interfaces for port interface elements, such as IApplicationErrorRefs, IApplicationErrors and IArgumentDataPrototypes, still refer to shared facade types through old sub-namespaces. These include the list base interfaces, IApplication, IValidationManager and IElementReference, reached through paths like GenericStructure.GeneralTemplateClasses and AutosarTopLevelStructure. Those shared types now sit directly in the torneTec.SystemDesk.Components.AutomationFacade namespace. The generated code should point to them there, so the facade builds again and every member and base list names one type the same way everywhere.

Right now these generated interfaces name their shared dependencies by long, sub-namespaced paths. IApplicationErrorRefs inherits IAutomationReferenceList, IAutomationEntityList and IAutomationNamelessEntityList from AUTOSAR.GenericStructure.GeneralTemplateClasses. The Root properties return AUTOSAR.AutosarTopLevelStructure.IApplication. Validate returns GeneralTemplateClasses.IValidationManager, and GetReferencedElements and GetReferencingElements return GeneralTemplateClasses.IElementReference arrays. IAutomationBase is the odd one out, because it is already referenced from the root AutomationFacade namespace.

The cause is that the shared base types have been consolidated into the root AutomationFacade namespace. The old paths are also inconsistent across files. Here IValidationManager is reached through GeneralTemplateClasses, while a sibling generated interface reaches it through AutosarTopLevelStructure. The splittable interfaces use a Splittables sub-namespace for IMasterFile and IAutosarProjectFile. Once the types have one home, every one of these stale paths fails to resolve, so each reference needs to name the root namespace.

I am writing every such reference as global::torneTec.SystemDesk.Components.AutomationFacade.X. I could instead rely on a using directive and short names, and some hand-written files already import several of these namespaces. In generated code, though, short names invite ambiguity, especially if a stale type of the same name lingers in a sub-namespace. A fully qualified path without global:: is resolved relative to the enclosing namespace, torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.SWComponentTemplate..., so a nested namespace or type named torneTec could capture it. The global:: alias removes that risk and makes the generator's output independent of where the file lands. The hand-written files get the same treatment, and a using directive that no longer applies, such as the Configuration one, goes away.

I am deliberately leaving some things alone. The generic type arguments such as IApplicationError and IArgumentDataPrototype stay in SWComponentTemplate.PortInterface. So do the method parameters like Remove(IApplicationError pElement), and IAutomationBase, because those types did not move. The COM attributes stay as they are: GuidAttribute, ComVisibleAttribute and the SafeArray/VT_DISPATCH MarshalAs on the array returns. One thing still needs a look. For COM clients, a base type's namespace may appear in the exported type library names, so the interop surface should be checked even though the GUIDs on these interfaces are unchanged.

Beyond this file, the AutosarEntityGenerator templates have to emit the new qualified names, or the next regeneration reverts everything. All other generated interface files need the same rewrite, including the ORTargetAccessErrorKind, IAutomationEntityBase, IMasterFile and IAutosarProjectFile references elsewhere. The hand-written partial interfaces that mix with generated code need the same update. I should probably search the whole project for each old sub-namespace path to catch anything left over.

For tests, the first check is that the facade compiles cleanly with no remaining references to the old namespaces. A reflection-based test is worth adding. It should assert that Root, Validate, GetReferencedElements and GetReferencingElements, and the list base interfaces of these collection interfaces, resolve to types whose namespace is exactly torneTec.SystemDesk.Components.AutomationFacade. It should also assert that every interface exposing Validate agrees on a single IValidationManager type. If a COM registration or type library check exists, rerunning it would confirm that scripting clients still see the same members.